The chart-report code for plans still compares against the Chinese-named combined member of DeviceType. The model enums now use English member names, for example All for the combined device view. Until this file uses the new name, the project does not build. That blocks every report that ranks plans by cost or filters plans by keyword. Behaviour must not change: the combined view still covers every device type, and a specific type still filters on rtype.

The file builds SQL against the [plan] table in three places. The top-N cost ranking and the keyword search each branch on whether the device type is the combined value. In that case the query groups across all rtype values. Otherwise it presumably restricts to one rtype. The third place is the total-cost query, which leaves out the rtype predicate for the combined value and adds rtype='(short)type' otherwise. All three compare against DeviceType.综合. The enum member is being renamed to All, so these comparisons no longer compile. The sibling queryword chart code gets the same rename in its top-N and keyword-search branches.

I am only changing the identifier. I'm not touching the query text, the string concatenation or the topNum limit, so the generated SQL should stay exactly the same. The total-cost query casts the enum to short. I should check that the renamed member kept the same underlying number. Otherwise rtype filtering for the specific device types could shift, and data already stored with those codes would stop matching. A useful test runs each path once with All and once with a specific type. It should check that the All query has no rtype condition and the specific one filters on the expected numeric code. Other renames across the model, such as EDBType, ESqlSearchSign and ResultStatus, are handled in their own files.